Several methods use local variable names that are cryptic or badly spelled: dforReturn in MaxRatioLimit, thepwr in the fuel-flow loop, and similar names in a regression routine and the weather facade's Clone. They make the code harder to read and review. I want these locals to have clear, descriptive names, with behaviour exactly as it is now.

MaxRatioLimit starts from 5.0 in a local called dforReturn. In non-absolute mode it takes the maximum of every model's TrainPower in PMCollection together with that starting value. In absolute mode it raises the value to pm.TrainPower only when pm is not null. The name says nothing about what the value means, so I will call it limit. In the loop that sets pwo.FuelFlow, the result of ComputePropulsion is held in thepwr. It is an OperatingPoint, so operatingPoint fits better, and the following line reads its Power for ComputeFuelRate. I am only renaming. Changing logic or argument handling in the same edit would make review harder and could hide a change in behaviour, so any concerns there belong in a separate change.

The only real risk is a name clash. I need to check that no field or other local named limit or operatingPoint is already in scope in those methods. A clash would either break compilation or shadow a member without any warning. The same cleanup fixes exPerimental to experimental in the regression code and renames wwf to copy in WeatherDataFacade.Clone. No public signatures change, so callers are unaffected. Existing tests should pass unchanged. A small test on MaxRatioLimit is worth having: it should check the floor of 5.0 in both modes and the absolute case where pm is null.